When exporting from the current database (the FrmExpA1 and FrmExpE1 export forms), the MySQL connections are built from the wrong server settings. Afterwards the program may fail to reopen its own database. Closing the form also does not reliably give back the date format (S_Date) that was in use before the form opened. Both should leave the program's state as it was.

Both places where FrmExpA1 opens a MySQL connection by name build the string from tSrvrConnectionString plus "Database=". The second place reopens the program's own database after the export, under DatabaseType. It should plainly use the program's settings in SrvrConnectionString, not the t-prefixed copy. The first place sits under tDatabaseType. I probably want it on SrvrConnectionString as well, since the t-prefixed value may be empty or stale there. I still need to check how tSrvrConnectionString is filled before settling that.

The date problem is one of timing. The Load handler sets tS_Date = S_Date, and FormClosing puts it back. By Load, though, the first Check_Connection has apparently already switched S_Date to the target's format. So the "saved" value is already the changed one, and closing restores nothing. Saving again later in Load would hit the same problem. The fix is to drop that assignment and rely on the copy taken when the form is created, before any Check_Connection runs. I need to confirm that this copy really happens at construction. FrmExpE1 has the same two bugs and gets the same edits.

A test should open and close the form and check that S_Date matches its value from before the form opened, even when the target uses another format. It should also check that the program's database is open again after an export on MySQL.